The private Draw overloads on the 2D line element take their parameters as A_0 and A_1. That covers the Direct3D11, Direct3D11 2D, WPF 2D, GDI 2D, Direct2D1 and Direct3D9 contexts. The names say nothing about what each argument is, so every body has to be read twice to follow. The neighbouring OperateCore method already names its parameters clearly. The Draw overloads should use descriptive parameter names in the same style. Behaviour must not change at all. This is purely a readability cleanup so the rendering paths are easier to maintain and review.

Each private Draw overload in this element takes a draw context for one rendering back end plus an OperationElementModifier, and all of them call those two A_0 and A_1. Every body follows the same path. The Direct3D11 and Direct3D9 versions get an assistant pen colour from the context and return early when its alpha is zero. The 2D versions (Direct3D11 2D, WPF, GDI, Direct2D1) ask the context to create a pen from States, PenThickness, PenDashStyle and PenColor, and return if that pen is null. All of them then get a nullable transform from the modifier, build a back-end-specific line fragment around Line, and add it to the context. The Direct3D9 overload also reads the Model from the context, gets two type resources from its ElementTypeResources, and passes them to its fragment.

The problem is naming, not logic. A_0 and A_1 hide which argument is the render target and which carries the transform. That makes it easy to misread a body or copy the wrong argument into a new overload. OperateCore in the same class already uses modifier for the same OperationElementModifier type, so the Draw methods stand out as inconsistent.

I'll rename A_0 to context and A_1 to modifier in all six overloads, and update every use inside each body. That covers the CreatePen or GetAssistantPenColor call, the Model read in the Direct3D9 path, the GetElementToSectionMatrix2D and GetElementToWorldMatrix3D calls, and the final AddFragment. Using modifier matches OperateCore exactly. Using context matches the parameter types, which all begin with ElementDrawContext. I considered back-end-specific names such as d3dContext, but every overload has exactly one context, and the type already says which back end it is, so a prefix adds nothing. I'm also leaving alone the local names (loc, pen, matrix2D, matrix3D) and the small differences in brace style and this. qualification between overloads. Changing those would widen the edit without making the parameters any clearer, and it would make review harder.

There are a few edge cases. Renaming a parameter is source-compatible only for positional callers. Any caller using named arguments like A_0: would break. These methods are private, so any such caller would be inside this class, and I still need to search the class for named-argument calls and for reflection that looks up parameters by name. Another risk is shadowing: a field or property called context or modifier would silently be hidden inside these bodies. The class uses modifier as a parameter name in OperateCore, so that name is probably fine, but I'll still check for a member named context. I must also make sure no A_0 or A_1 is left in any body. A missed reference would fail to compile rather than misbehave, so the compiler catches that.

Nothing outside this file should need changes. The Draw methods are private and the signature types stay the same, so overload resolution is unaffected. If these overloads are reached through some dispatch mechanism, that mechanism most likely binds by parameter type, not name, but I'll check how they are invoked before assuming so.

Because behaviour is unchanged, no new test is needed. The existing rendering tests for each back end should still pass. If I want a guard, it would be one check per back end. It should confirm that drawing a Line2DElement adds a single fragment carrying the expected line and transform. It should also confirm that nothing is added when the pen is null, or when the assistant colour's alpha is zero.